A retailer who enters a PAN holder name and PAN number but leaves the GSTIN question unanswered should still be able to submit. The expected result is "Saved Successfully" and a stored PAN with an empty GSTIN. Many retailers have no GSTIN, and they must not be blocked from registering their PAN.

The existing test next to this one covers the full path: the retailer fills in the PAN holder, the PAN and the GSTIN, and one pan_gstn row comes back with all three values. Nothing yet covers a retailer who never answers the GSTIN part. The submit handler probably reads that answer, or the GSTIN field, without a default. As a result it either fails the save or writes something other than an empty string. The fix belongs in the submit path rather than in validation. A missing GSTIN answer should count as "no GSTIN" and be stored as "", not as null or as a leftover value.

The new test seeds the database with no pan_gstn row for retailer 100001. It signs in, types the name and the PAN, ticks disclaimerCheckbox, and taps btnSUBMIT without touching the GSTIN controls. It then asserts that the screen shows "Saved Successfully" and that exactly one row exists, with PAN "ABCDE1234F" and GSTIN "". Starting with no pan_gstn row for retailer 100001 keeps the Single() check honest.